When the user-info panel or the hotel panel slides in from the room screen, the money bar should be visible. Closing the user-info panel should hide it again. Nothing checks this today. A regression test should pin the behaviour so it does not silently break.

Only this test class changes, so the behaviour the new test describes is probably meant to be in place already and just needs locking down. My understanding is that sliding a panel in sends an "InOver" notification to the panel. The script on that panel then turns the money bar on, and that bar is `MainUIHdl.Instance().MoneyObj`. I still need to check that the open and close handlers on `RoomUIHdl` really work this way. I'm asserting on the visible result because a test that inspects the message routing itself would break whenever that internal plumbing changes.

The slide-in is animated, so I add "wait 1" after each open before reading `activeSelf`. Closing user-info has no wait, which assumes the bar hides right away. I also open the hotel panel after closing user-info. That covers a second panel and confirms the bar can come back after being hidden, instead of sticking in one state.